Each dialog that lets users pick a language reads the list of available languages from the localization class under a different member name. This one uses SupportedCultures and PlaceholderCulture. Others use SupportedLanguages, CultureNames, NeutralLanguage, AutoLanguage, AutoCulture, PseudoLanguage or DefaultCulture. The localization API is being unified on a single name for the language list and a single name for the excluded default entry. This web-search dialog has to follow that naming so it keeps compiling. The language dropdown should behave exactly as it does today.

The web-search options dialog fills `_searchEngine` with the display name of every entry in `Localization.SupportedCultures` except `PlaceholderCulture`. It then picks a default with `CultureHelper.FindBestMatch`, starting from `MainWindow.WebSearch.Culture` or falling back to `DefaultCulture`. It sets `SelectedIndex` to the matched entry's position minus one. When the selection changes, it writes `SupportedCultures[SelectedIndex + 1]` back into `MainWindow.WebSearch.Culture`. The plus-one and minus-one offsets only work if the excluded placeholder sits at index 0 of the list.

The other language dialogs are moving to `Languages` and `DefaultLanguage`. That means `SupportedCultures` and `PlaceholderCulture` probably go away, so this file needs the same rename at every place it touches them: the filter in the foreach, the `FindBestMatch` argument, the `IndexOf` call, and the indexer in `_searchEngine_SelectionChanged`. I am keeping the offset arithmetic as it is rather than switching to a lookup by display name. That keeps this a pure rename and matches how the sibling dialogs are written. The risk is that the offsets are only correct if `DefaultLanguage` is still the first element of `Languages`. I still need to confirm that ordering in the localization class, because a different order would shift every selection by one.

The `SelectionChanged` handler is subscribed twice, once before the items are filled and once after. I am leaving that alone here; it belongs to a separate fix. A test should check two things. First, the combo box lists every language except the default one. Second, picking an item stores the matching language code, and reopening the dialog selects that same language again.